The achievements test component subscribes to the static LightGameAchievements unlock and update events and never unsubscribes. Destroyed instances keep receiving callbacks, and each new instance adds another pair of handlers. The component should stop listening once it is destroyed.

In Awake, LightGameAchievementsTest attaches HandleAchievementUnlocked and HandleAchievementUpdated to the static events AchievementUnlocked and AchievementUpdated on LightGameAchievements. The existing comment already admits the problem: nothing ever detaches them. Because the events are static, they hold references to destroyed instances. Those handlers keep firing against dead objects, which in Unity probably means touching destroyed components. Reloading a scene or creating the object again stacks another pair, so every notification gets handled several times.

The fix is to pair the subscribe in Awake with an unsubscribe in OnDestroy. That matches the object's lifetime. OnEnable and OnDisable would also work, but that would mean moving the subscription out of Awake, and Awake goes on to call RunTest, so the handlers need to be attached before that runs. Removing a handler that was never added is harmless, so OnDestroy is fine even if Awake failed partway. The stale comment also needs rewording. A test should create and destroy the component, then raise an achievement event and check that no handler on the destroyed instance runs. It should also check that a second instance receives exactly one callback.